The backing field for the IncludeUserSettings switch on the Export_NACAppConfiguration cmdlet uses an odd double-underscore name that matches no other private field in the cmdlet. It should follow the usual camel-case underscore naming so the code reads consistently. Cmdlet behaviour must not change.

Export_NACAppConfiguration keeps its switch in a private SwitchParameter named __IncludeUserSettings, which defaults to false. The public IncludeUserSettings property reads and writes it. Later the cmdlet passes its ToBool() value to _securityHelper.ToStringAppConfig when it calls Json.CreateJsonFile for _outputFile. Every other field here, such as _outputFile, uses a single underscore and camel case, so the double-underscore field is the odd one out. I am renaming it to _includeUserSettings. The public property name stays as it is, because users type it as the -IncludeUserSettings parameter, and changing it would break scripts.

The field is private, so the only references are in this class: the getter, the setter and the export call. All three change together. The Position 0 parameter binding and the default of false stay the same. Sibling cmdlets are getting the same kind of cleanup, with names like SHSD, CloudHostCert and x becoming descriptive ones. I am not changing any logic. The existing comment about the flag matching the user-file path still holds. A test should check that running the cmdlet with and without -IncludeUserSettings produces the same output file as before the rename.